When a rate's package prices are applied from a report sheet, one row with a package, currency or service code that matches nothing (or matches more than once) makes the apply fail partway through. By then the existing variant prices have already been marked for deletion, so the rate is left half-changed. A bad sheet should fail cleanly and leave the rate's prices exactly as they were.

The apply method first loops over `rate.RateVariants` and marks existing `PackageItemPrices` for removal. It then walks `Rows` and resolves each row with `Single` against `Dictionaries.Package`, `Dictionaries.Currency` and the package's `PackageItems`. Any row whose codes miss or are ambiguous throws in that second loop, after the marking has happened. The existing comment already says so. I could wrap everything in a try and undo the marks, or collect errors instead. Moving validation ahead of any mutation is simpler and needs no undo logic. So before the marking loop I run a pass over `Rows` that makes the same `Single` calls the main loop will make. That covers currency, package, the package item by `DayNo` and `ServiceItem.Code`, and, for each non-null entry in `RateVariantPrices`, the variant whose "ID:{0} {1}" formatted name equals `RateVariantNames[i]`. The variant lookup probably has to match whatever the later code uses, so I should confirm that format string against it. The old comment in the main loop then needs rewording, since the earlier pass has already thrown for any bad row.

A test should feed a sheet where a later row has an unknown package or service code. It should check that the apply throws and that no variant's `PackageItemPrices` were marked. It should also check that a valid sheet still applies as before. A null price entry must not trigger the variant lookup.